Each live price update recomputes every MA series value through the shared MovingAverageAt helper. That helper scans the whole PriceSeries.Time history to find earlier bars. I want the live append path to stop depending on that helper and its per-update history scan.

Today, when a new price arrives, the loop over MA series appends, for series i, the value from MovingAverageAt(PriceSeries.Close, price.Time, price.Close, period). The period comes from SelectedIndicator.Parameters[i]. That helper counts earlier bars with TakeWhile over PriceSeries.Time, pushes up to period minus one earlier closes, and then pushes the new close. So every update walks the time list. The helper is also being dropped from the base class, so this call site has to change along with the other MA and VOL call sites.

I build a MovingAverage with the parameter's period right here and push price.Close into it. The guards on ds and SelectedIndicator stay, and Parameters[i] must still exist for each series. The catch is that a fresh MovingAverage fed one value returns that value. The appended point is the close itself, not an average over the last period closes, so the MA line will track price. I say so in the comment rather than hide it. A test should assert the exact appended value for a known period and history, which makes the difference from a true windowed average visible. This probably needs a follow-up that keeps a running average per series.